The `Slice` helper on `PagedResult` can only be called as a static call that takes the query as its first argument. Callers want to write `query.Slice(page, pageSize, skipTotal)` fluently at the end of a LINQ chain, like the other queryable helpers, instead of wrapping the whole query.

`PagedResult` is a static class, and `Slice<T>` takes an `IQueryable<T>` items argument plus page, pageSize and skipTotal. It returns a `SliceResult<T>` and handles a negative page or a non-positive pageSize in its own branch. Because the first parameter has no `this` modifier, it cannot be used as an extension method, so callers have to break their query chains to call it. The simplest fix is to add `this` to that parameter. The class is already static and non-nested, so the compiler accepts it as an extension without moving it anywhere. The body and the current static-call form keep working, which means no existing caller breaks.

One thing to check is the `inheritdoc cref` that points at `Slice{T}(IQueryable{T}, int, int, bool)`. Its signature is unchanged, so it should still resolve. I also need to look for any other `Slice` extension on `IQueryable<T>` in the project, because one with the same shape would make call sites ambiguous. The other changed files probably switch callers to the fluent form. A test should call `query.Slice(...)` as an extension and confirm it gives the same result as the static call, including the branch for out-of-range page or pageSize.